The auto-plan dialog misbehaves when only one airport is ticked. A plan needs at least two airports, so Create Plans should then write nothing, with no AutoAps.txt. An airport ticked for that failed try and unticked afterwards must not leak into the next try's airport set.

The existing auto-plan test only covers the normal case. It ticks the Boeing aircraft, then ticks KGEG and KSEA under the second country node and creates plans. Nothing covers a try with too few airports. I suspect two problems. The dialog may go ahead and write a plan file from a single airport. The chosen airports are probably collected into a list that a failed try does not clear, so KBOI, ticked earlier, could still be there when the user retries with KGEG and KSEA. The fix should stop the run when fewer than two airports are ticked. It should also rebuild the airport set from the current tree checks on every click instead of carrying state over. I still need to look at how the dialog gathers the ticked nodes.

The test goes into the existing scenario before the KGEG/KSEA loop. It ticks only KBOI, answers the save dialog with Scheds_Auto.txt, clicks ButCreatePlans, and asserts that AutoAps.txt does not exist. The loop that follows sets the check state of every airport under the second country node, which unticks KBOI. The existing assertions after that loop then show whether KBOI leaked into the second run.